The update check compares the latest plugin version against a hardcoded "4.3", and the log message repeats that literal. When the plugin's version changes, this check and its log drift out of sync with the real version. Both should follow the plugin's single configured version.

Right now the method builds currentVersion from the literal "4.3" and compares it to GlobalSettings.PluginLatestVersion. If current is greater than or equal, it logs that the current version (4.3) is up to date and returns false. Otherwise it returns true. The launch command line elsewhere also appends "version=4.3", so the number lives in at least two places. A release bump can easily miss one of them and report or compare the wrong version. I'll read GlobalSettings.VERSION in both the Version constructor and the log text, and point the command-line builder at the same constant. I'm not adding a second constant or reading the assembly version, so everything shares one source.

One edge case: new Version throws if VERSION isn't a parseable version string, the same risk PluginLatestVersion already carries. I still need to check how VERSION is defined. A test should set PluginLatestVersion below, equal to, and above VERSION, then assert false, false, and true, and check that the log message contains VERSION.